When a search returns no results, the pager on the rental-housing search page misbehaves. The "next" and "last" links stay enabled although there is nothing to page to, and clicking "last" tries to move to an invalid page. With empty results, paging should stay still and not break the page.

The pager toggles its links by comparing GridView1.PageIndex to GridView1.PageCount - 1. With no rows, PageCount is probably 0, so the target is -1. PageIndex is 0, so the equality check for the final page never holds, and LinkButton3 and LinkButton4 stay enabled. The "LAST" command then assigns PageCount - 1 directly, which gives a PageIndex of -1. A GridView probably rejects a negative index, and even if it does not, bindGV would get a nonsensical page.

I change the final-page test to >=, so an empty grid counts as already on the last page and next/last are disabled. I also clamp the "LAST" target with Math.Max(0, …). The "NEXT" branch already guards with a less-than check, so it stays as is. A test should bind an empty result set and check two things: next and last are disabled, and issuing LAST leaves PageIndex at 0 without an error. Normal multi-page behaviour should be unchanged.